The Trigno sensor UI controls still sit in the JALNERO.Trigno namespace and read images from JALNERO.Properties.Resources, but the project's root namespace and generated resource class are now DF. The old references no longer match, so the controls do not build against the renamed project. SensorConnectControl, its sibling sensor-status and settings controls, and the designer code should all live under DF.Trigno and load their images from DF's resources. Behaviour must stay the same.

SensorConnectControl is declared in JALNERO.Trigno. In its paint path it branches on displayState. For states 1, 2 and 3 it draws a 12×12 cell from the led sprite strip, taken at source y = 24, 12 and 0, then draws "Sensor " + number beside it. The sprite is referenced by the fully qualified name JALNERO.Properties.Resources.led. With the root namespace moving to DF, the generated resources class becomes DF.Properties.Resources. Every fully qualified JALNERO reference then breaks, and that includes the global:: ones the designer writes. I could add a using alias or keep a JALNERO shim namespace. Either would leave two names for one thing. A plain rename keeps everything consistent, and the designer files can go on regenerating cleanly.

In this file that means changing the namespace declaration and the three led references. The sprite offsets and drawing coordinates stay exactly as they are. The same rename has to reach SensorStatus and its designer partial, the StatusControl file whose InitializeComponent creates the s1–s16 SensorStatus instances, and SensorSettingsAvanti. Anything else that says JALNERO.Trigno probably needs a look too, such as forms that host these controls and .resx type names. The project's RootNamespace should probably be checked so the Resources class really generates under DF. Nothing here calls for a behavioural test. A clean build is the check, along with a quick visual pass confirming the LED states still pick the right sprite rows.